Each screen capture leaks a GDI bitmap handle. Capturing repeatedly, for example while sharing content, grows the process's GDI object count until it hits the per-process limit, and then capture or drawing fails. Captures should release their native resources and still return a usable image.

Both capture paths create a compatible bitmap in m_HBitmap and select it into a memory DC. They blit into it, restore the old object, delete the DC and release the desktop DC. Then they return Image.FromHbitmap(m_HBitmap). The DC cleanup is already correct, but nothing ever calls DeleteObject on the HBITMAP. Image.FromHbitmap copies the pixels into a new GDI+ Bitmap and does not take ownership of the handle, so one GDI object leaks per capture.

The fix is to keep the Bitmap returned by FromHbitmap, call PlatformInvokeGDI32.DeleteObject on m_HBitmap, and return the Bitmap. This is valid because the managed bitmap is an independent copy. The order matters: deletion must come after the bitmap has been deselected from the DC, which the existing SelectObject(hOld) already handles. I should check that PlatformInvokeGDI32 declares DeleteObject, and add it if it does not. I also want to confirm that no caller reuses m_HBitmap after return, since it is a field and would now hold a dead handle. A good test captures many times in a loop and asserts that the process's GDI object count stays flat.